The browser's tests only check that "Open" from the desktop shows a non-image file in the browser. Nothing checks that choosing an image opens it in the image viewer with the right status text. Nothing covers Save As, Page Setup, Print, Print Preview or the print button either, though each of these is meant to update the status line before the browser's own dialog runs. Tests should pin down both behaviours so a later change cannot quietly break them.

The existing desktop-open test writes a notes file, chooses it through the "Open" file dialog, and checks that the browser loaded its URI and shows its text. The same openDesktopMenuItem_Click handler is probably meant to send image files to the separate image viewer rather than the web view, and that path is not exercised. I will widen the same test instead of starting a new one, since it already has the Browser harness and the chosen-file plumbing. I save a blank 720×480 PNG next to the notes file, queue the file choice, and answer the window titled "PRIBETOR-Voyager Image Viewer (Scale to 360)". In that answer I read the first StatusStrip item's text and close the viewer. Then I assert it reads "Image Opened:  photo.png", double space included, and rename the test to cover both outcomes.

For the print-related commands, the risk is ordering. Each handler should set a status message and then call into the WebBrowser. Under Mono those WebBrowser dialogs throw NotImplementedException, which gives me a clean check. I loop over the handler names with their expected status strings and record the exception from browser.Click. Its InnerException should be NotImplementedException, which is probably wrapped because Click invokes the handler by reflection. The status must still equal the expected text, and that proves the status was set before the dialog call.

The edge to watch is the order inside the loop. Each command must overwrite the previous status, so a stale value cannot pass by accident. Calling browser.Loaded() first keeps page loading from changing the status partway through.